The camera module doesn't build against the current OpenCvSharp release, which no longer has the older capture-property and criteria enum names and the MatOfPoint typed matrices. The capture threads and the calibration code need to compile against it and keep the camera settings they use today.

This file's capture loop creates a VideoCapture and sets brightness 0, contrast 16 and gamma 100 before Open. It then sets the frame size to App.ViewImageSize and writes the same three values again before entering the RunFlag loop. Every one of those calls uses CaptureProperty, which the newer OpenCvSharp replaces with VideoCaptureProperties. The fix here is a one-to-one rename that keeps the values and the order of calls exactly as they are. The pre-Open writes probably do little, but changing that behaviour is not part of this job.

The same rename runs through the other camera views. Their differing values, such as brightness 40 or contrast 13 and gamma 140, stay as they are. The calibration code also moves from CriteriaType to CriteriaTypes and from MatOfPoint2f/3f to Mat<Point2f>/Mat<Point3f>, and any remaining old names elsewhere still need a search. The check is that the project builds and each view still opens its camera with the same settings.